The division selection handler that rebuilds the standings chart uses throwaway local names such as TempLeague, TempDivision, TempData, TempSeries, JustTeams and bindingX. They say nothing about what each value holds, so the handler is hard to read and maintain. Please rename these locals so each name says what it holds: the selected league and division, the teams in that division, one team's chart data, the series built for the division, and the tooltip's team-name binding. Behaviour must not change. The chart should show the same lines, tooltips and animation as before.

DivisionToShow_SelectionChanged works in a few steps. It finds the LeagueType in the view model's Leagues that is the same object, by reference, as DivisionToShow.SelectedItem. It filters Statistics.Teams down to that league and division. For each team it builds chart data with CreateChartData, a tooltip template bound to Item.TeamName, and a LineSeries. Once every series is built, it adds them all to StandingsChart. The logic is fine. The trouble is the names. Calling the selected league "TempLeague" and the series list "TempSeries" hides their roles, and "bindingX" suggests an X-axis binding when it really binds the tooltip's team name.

So this is a rename only. TempLeague and TempDivision become SelectedLeague and SelectedDivision. JustTeams becomes DivisionTeams. TempData becomes TeamChartData, because it holds the data for the current team. TempSeries becomes DivisionSeries. bindingX becomes teamNameBinding. Each one is a local inside this handler, so nothing outside the method can refer to them. No other file needs to change.

The code also invites deeper fixes, and I am choosing not to make them here. The series clear sits inside the loop, guarded by a null check that is always true, so it only runs when the division has at least one team. TeamChartData is set to an empty list first and then replaced on every pass. The main window's view model is looked up again on each use. Cleaning any of these up would change behaviour or spread the edit, and the request is readability without changing behaviour. The existing comment says that old lines stay when the division has no teams, and that remains true after the rename. If anyone wants that changed, it belongs in a separate, deliberate change.

I still need to be careful with the edge cases. The lambda passed to Where captures SelectedLeague and SelectedDivision, and query execution is deferred, so the captured variables must be the renamed ones. They are in the same scope, so this works the same way. When no league matches the selected item, both strings stay empty and the filter probably returns nothing, exactly as before. The property path strings "Item.TeamName", "Day" and "PlusMinus" name members on the chart data type, not locals, so they must stay untouched. A careless find-and-replace must not alter them.

I have to update every reference to each renamed local. That covers the foreach over DivisionTeams, the CreateChartData assignment, SetValue with the tooltip binding, the null check, DivisionSeries.Add with ItemsSource = TeamChartData, and the final loop that adds each series to the chart. The compiler will flag any reference I miss, because the old names will no longer exist. The existing comments describe behaviour rather than variable names, so they can mostly stay as they are.

Tests should confirm that nothing changed. Selecting a division with teams should produce one LineSeries per team, each bound to its own chart data with the team-name tooltip and the three-second animation, with the previous division's series gone. Selecting a division with no teams should leave the earlier lines on the chart. A successful build, plus a manual check of the chart, is probably the practical check for a UI handler like this.